The company-code filtering test seeds one row per company for many entity types and checks that each service returns only the row for company 8. It does not yet cover the in-transit quantity view or the products-for-BPC view. If either service ever filtered by company code wrongly, nothing would catch it. Both should get the same check as the other services.

The test loops over company codes and seeds rows for each entity type with key fields, and for most types CompanyCode, set to the loop value. Each service's GetByCompanyCode is then called with company 8, and the single returned row's key must be 8. The in-transit view and the BPC view have services with a GetByCompanyCode method too, probably, but the test never exercises them. I want to add them to the existing seed-and-assert pattern rather than write separate tests. The point of this test is to sweep many services in one fixture, and adding them there keeps the coverage in one place.

For viewInTransitQty the key is InvStoreQtyId, so I set that and CompanyCode to c and assert on InvStoreQtyId. For viewProductsForBPC the key is Id. The service class for the in-transit view is spelled viewinTransitQtyService, with a lowercase "in". That differs from the entity name, so I have to use it as it is written. The assertions must pin down that exactly one row comes back and that its key is 8. That proves the filter excludes other companies. No production code needs to change.